The movement lambda in MushroomsEntryController copies each movement into a local alias and stores the target in a vaguely named variable. This makes the code harder to read. It should be simplified to behave exactly as before, as part of a wider cleanup of redundant locals across the controllers.

Inside the ForEach over movements, the delegate copies its parameter into a local `m` and computes a point `p` below first_position, offset by a random amount between -1.5 and -0.75 units. It then moves `m` there and chains a second MoveTo along _moveOffset with wade and Idle states. The `m` alias serves no purpose. The delegate parameter `movement` is already its own variable for each call, so the nested callback captures the right instance without a copy. That kind of copy mainly matters for foreach loop variables in older C# compilers. Here it is only noise.

I'll use `movement` directly and rename `p` to `target` so the intent is clear. The random range, the animator states, the _sorter.SortingObjects argument and the chained callback stay exactly as they are. Any check should confirm that each person still walks to its own random target and then wades by _moveOffset from where it actually ends up.